Several reports and one tax workflow in the application have no end-to-end UI test. These are the purchases-by-supplier report, the warehouse monthly movement summary, the cash close for a day, the payroll provisions summary, and the SRI sales annex import with its booklet summary report. Today a regression in any of them would go unnoticed until a user hit it. I want tests that seed realistic data through the server tasks, open each screen from its menu, run it for a fixed period, and check that the seeded figures and names appear.

The test class already has a working pattern. It signs in through `Ui.SignIn`, seeds records with `Given(payload, service, task)`, opens a form with `Open(main, menu, form)`, sets the date range with `Fechas`, and captures the rendered report text with `Print`. The existing test near the end checks for "50" in that text. There is also a `Factura` helper that creates a sales invoice for a date, number, client name, id and amounts, and a fixed `Dia` date. From the ranges I use, `Dia` probably falls in March 2031. I'll reuse all of this rather than building new harness code, so every new test reads like the old ones.

For purchases I seed two FAC invoices from different suppliers, 9301 and 9302, each with one detail line. Supplier one has 200 taxed and 50 at zero, so its total is 200·1.15 + 50 = 280. Supplier two has 80 taxed, so its total is 92. I then print `comp_rep_compras_grav` for March 2031. The summary should give one row per supplier, so I check for both names and both totals. Substring checks on "280" and "92" are loose, but they match the existing style. Exact grid parsing of printed output is not worth it here.

For inventory I save two inflow transactions ("I", warehouse 1) for articles RP1 and RP2 through `inv_trans_ingresos_data_save`. Then I print the monthly movement summary and expect both article codes. For cash I post one outflow (EG, 45.5) and one inflow (IN, 30.25) against account "RP01" on `Dia`. I run `caj_rep_cuadrecaja` for that single day with `txt_cuenta` set to RP01 and expect both amounts and the beneficiary name. The decimals 45.5 and 30.25 were picked so they are unlikely to match anything else in the report. For payroll I store two monthly payroll records for March 2031 with salaries 850 and 1200 and a 13th-month provision of salary/12 rounded. Then I print `rol_rep_resprovisiones` and look for the name and "100". That value is 1200/12, which gives a clean number.

The SRI test is the most involved. The period record for April 2031 must exist first, so I save it through `sri_trans_periodos_save`. Then I create two invoices dated in April with distinct client ids. The annex screen picks its period from a `C1Combo`, so I choose the index where columns 1 and 2 read "2031" and "4" rather than relying on list order. After `cmd_importar` the grid fills asynchronously. My local `Row` lookup guards against the `ven_idcliente` column not existing yet, and `Ui.Until` waits for the second client's row to appear. Then I assert the taxed base of 40 and IVA of 6 for the invoice with 10 at zero, and the base of 100 for the first invoice. That pins down that zero-rated amounts stay out of the taxed base.

The booklet summary uses the same period combo selection on `sri_rep_ats_talonario`. I only check that the printed output contains "sri_talonario". I don't yet know the exact layout of its counts, so that is a smoke check that the report renders with its dataset. It could be tightened later.

Edge cases to keep in mind: the seeded ids (9301, 9401, 9501…) and "RP" prefixes are chosen to avoid clashing with data from other tests in the same database. The March and April 2031 periods keep these rows apart from other fixtures. No production code needs to change. Only new test methods are added to this class.